In PlayerFollow, the private field that holds the CameraRotate reference for downward rotation is misspelled as accessRotatationDown. The other three rotation fields are spelled correctly. The name should match them so the field is easy to find and read. Behaviour should not change: the camera still rotates down when that control is active.

PlayerFollow keeps four private CameraRotate references, one each for left, right, up and down. Start fills each one from its GameObject with GetComponent. Update checks each flag and turns _cameraOffset by a Quaternion.AngleAxis rotation. The down one is declared as accessRotatationDown, with a doubled "tat", while its siblings are accessRotationLeft, accessRotationRight and accessRotationUp. That inconsistency is the whole problem. It makes searches miss the field and makes the code look like it refers to something different.

The fix is a plain rename to accessRotationDown. It touches three places: the declaration, the assignment in Start, and the rotateDown check in Update. I'm not changing the Vector3.left axis or the 1.5f factor, since that is behaviour rather than naming. The field is private and not serialized, so Unity scene and prefab data shouldn't refer to it. Still, I'll check the project for any reflection-based or string lookups of the old name. A test only needs to confirm that the script compiles and that holding the down control still rotates the camera.